The main form's code is hard to read and maintain. Local names are cryptic: `copia`, `c`, `o`, `q`, `x`, `rim`, `esc`, `ti`, `def`, `a1`, `giro`, `senza`. Some are misleading, such as a header panel called `boxUscita` that holds the verify button. Worker threads copy their results into throwaway locals before handing them to the UI thread, and delegates are wrapped and cast for no reason. The "last two months" window is written as a bare `2` in two places, in the tooltip and in the date calculation. I want the same behaviour with clearer names, less ceremony, and one shared source for that month count.

The form builds its panels and runs the network work (verify, download, upload) on background threads. Each thread ends by queuing a delegate through Chiama, which uses BeginInvoke when called off the UI thread. Before queuing, the download, upload and verify workers copy their results into extra locals: `c`, `o`, `q`, `x` from `copia`, `ok`, `quante`, `perse`; `f0`, `r0`, `s0`, `err`; and `copia` and `riuso` in verifica. The comments say this freezes values that no longer change. That is already true of the originals. In each worker the Chiama call is the last thing the thread does, and nothing writes to `ok`, `riepilogo`, `fatte`, `interrotto` or `e` afterwards. The copies only add a second set of cryptic names for the reader to track.

So my first step is to rename locals for what they hold. The download summary `copia` becomes `riepilogo`, the token result `a1` becomes `tok`, matching the upload loop, and `giro` becomes `scarico`. In Deposita, the header `t` becomes `intestazione` and `righeAllegati` becomes `allegati`. In SvuotaCartella, `rim` becomes `nonRimossi`, and in the method that opens the page, `senza` becomes `senzaPassword`. The status-row panels named `esc` and `escBox` all become `boxEsito`. The card labels `ti` and `def` become `lblTitolo` and `lblTesto`. The header panel `boxUscita` becomes `boxStrumenti`, since it holds the verify button and has nothing to do with exiting. Then I drop the copy-locals and let the Chiama delegates read the real variables, together with the comments that justified the copies.

I also remove the delegate ceremony. `new Action<string>(Log)` passed to Hub.AssicuraToken, Download, Upload, Verifica and Autentica becomes the plain method group `Log`. The compiler does that conversion as long as the parameter type is a delegate compatible with `Log`, and I should confirm the Hub signatures still accept it. The `(Delegate)` casts on BeginInvoke are redundant, because the Delegate overload takes any delegate. In the Log method I keep `new Action<string>(Log)`, since a bare method group cannot convert to the plain `Delegate` parameter that BeginInvoke takes.

The bare `2` in the "fatture trasmesse" tooltip and the `AddMonths(-2)` in ApriFattureTrasmesse describe the same window. If someone changes one and not the other, the tooltip lies. Hub appears to expose this as `MesiIndietro`, so both places should read it from there. I am not adding a new constant on the form, because the window belongs to the portal query. The comment about AddMonths keeping the day of the month where it exists still applies, so I reword it to stay correct without hard-coding the number.

On edge cases, the thread-safety argument is the one to be careful with. A captured variable is shared, not copied. If any worker ever wrote to a variable after calling Chiama, the UI delegate could see the newer value. I should re-read each worker to make sure Chiama is the final statement and that no loop continues after it. The delegate in verifica also passes `e` to `poi`, and `e` is a reference to an Esito. Nothing mutates it after the call, so passing it directly is equivalent to the old `copia`. None of the renamed locals leak out of their method, so I expect nothing else in the project to need changing.

Tests should pin down the observable behaviour that must not move. They should check the download summary texts, "N fattura scritta" or "fatture scritte", the "non leggibili" suffix, and the "Nessuna fattura ... nel periodo." message, with their dot colours. They should check the counts passed to ConcludiTrasmissione and the Svuota message with its "non rimossi" part. Finally, the start date and tooltip month count for trasmesse should match the Hub value, which is currently two.